The geometry wrapper classes in NotIfc.Geometry (Axis2Placement3D, Axis2Placement2D, Axis1Placement, BooleanResult and others) refer to the schema version enum only by its short name, IfcVersion. That short name is probably no longer unique where these classes are compiled, so the references are ambiguous or bind to the wrong type. Every such reference should clearly mean Obtevia.MicroIfc.IfcVersion. Reading placements and booleans from 2x3, 4 and 4x3 Add2 models, and spawning them, should behave exactly as before. The geometry layer needs to build cleanly again.

Axis2Placement3D has three public constructors that read from a model. There is one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 flavours of IfcAxis2Placement3D. Each passes a version tag, the item's IfcId, and the location, axis and ref direction into one private common constructor. When an optional reference is missing it becomes NotIfc.IfcId.Null. The static spawn path switches on db.Version. It calls the matching schema's IfcAxis2Placement3D.Spawn against db.Database2x3, db.Database4 or db.Database4x3Add2, then wraps the new entry. Any other version throws NotImplementedException with the version's string. Each of those places names the enum as plain IfcVersion.

The problem lies in that unqualified name. This file resolves it only through its namespace and using context, and I expect a second type called IfcVersion is now reachable from NotIfc.Geometry. The C# compiler then either reports an ambiguous reference or silently picks the closer type. The second case is worse, because the switch labels and constructor arguments would no longer match db.Version or the base constructor's parameter. The same pattern repeats in Axis2Placement2D, Axis1Placement, BooleanResult and the other wrappers, so the fix has to cover all of them.

I intend to write Obtevia.MicroIfc.IfcVersion in full at every use. That covers the parameter of the private constructor, the three version tags in the read constructors, the three case labels, and the three version arguments in the spawn branches. One alternative is a using alias at the top of each file. Another is to remove or rename whichever IfcVersion caused the clash. An alias is shorter, but it adds another place that can drift. This code already writes NotIfc.IfcId.Null and NotIfc.Ifc2x3.IfcAxis2Placement3D in full, so full qualification matches the surrounding style. Renaming the other type would reach beyond the geometry layer, and I don't know who else depends on it.

A few things need care. The switch compiles only if db.Version is really typed as Obtevia.MicroIfc.IfcVersion. If it is the other enum, the case labels become errors instead of being fixed, so I need to check the database wrapper's property type. Likewise, the base constructor called as base(version, ifcId, location) has to take the same enum, or the call will fail or convert implicitly where it shouldn't. IfcId stays unqualified in the private constructor's signature. That is fine only if IfcId itself has no competing type in scope, which I should confirm while I am here.

This is not confined to one file. Axis2Placement2D, Axis1Placement and BooleanResult follow the identical shape, with read constructors, a private constructor taking the version, and a version switch in spawn. Each needs the same treatment, and so does any other geometry wrapper that uses IfcVersion bare. I will search the whole namespace for unqualified uses rather than trust a list. A single missed file would keep the build broken or, worse, bind quietly to the wrong enum.

Runtime behaviour should not change at all, so tests should pin that down. For each of the three schema versions, spawning an Axis2Placement3D should produce an entry in the right database. The returned wrapper should carry that version and the entry's IfcId. A null location, axis or ref direction should round-trip as IfcId.Null and be stored as a null entry. Reading an existing IfcAxis2Placement3D from each schema should yield the same fields. An unsupported version should still raise NotImplementedException. The main guard, though, is that the full solution compiles with both IfcVersion types visible.